Several browser tests each hand-write the same postback wait: they set a notPosted flag, click, then poll until the page has reloaded. Two fixtures also keep private copies of it. Each copy can drift, and some do not fail clearly on timeout. All tests should share a single, consistent way to wait for a postback.

In this test, picking the "[01]洗护计次" node in the TVItemType tree runs a script that sets window.notPosted and clicks the anchor through arguments[0].click(). It then waits until notPosted is undefined and document.readyState is complete. The same pair of calls is repeated in the other JCPlan tests, and a similar wait is written out in the BasItemImput test. One fixture already has a private Reloads(System.Action) that does this and asserts on the Wait result. Another has a Reloads(IWebElement) variant. I'm moving the Action version into the shared base class as protected. An Action fits better than an IWebElement because callers can then pass any step, such as a method group like element.Click or a lambda wrapping Click(Wait(...)). That means the private copies get deleted, and the IWebElement callers switch to passing .Click.

Here I'll use the base class Click on the anchor found by Wait instead of the script click. The flag is still set before the step. One thing to check is that the real click on the tree anchor triggers the postback the same way the script click did. The test itself should still pin down that the page really reloaded before btnInsert is clicked, now through the assertion inside Reloads.